The piano-key handler is named PianoKey_Click2, though it is the only handler for clicks and hover on every key. The playback-info property Volumes holds a single value. A comment also wrongly says "sharp" where any accidental applies. These names should be corrected so the code reads accurately.

The key handler is PianoKey_Click2. It is attached to Click and MouseEnter on the white and black keys on both the main form and tabPage3. The hover checkbox toggle in this file adds it to, or removes it from, each key's MouseEnter. The "2" suffix suggests a second variant, but nothing else takes that role here. I rename it to PianoKey_Click at the definition and at every subscription and unsubscription. The add and the remove must name the same method, or toggling hover would leave handlers stacked.

AudioPlaybackInfo.Volumes is one float, so I rename it to Volume and update both initializers that queue notes. The buffer-lookup comment says "sharp", but the key is built from accidental, so I reword it. Behaviour stays the same. The checks are that the project still compiles, and that clicking and hover-toggling still play each key once.